The interactive viewer's setting panels debounce their server updates with bare numbers scattered across many handlers: a 10 ms delay for discrete changes and 300 ms for continuous ones. Tuning either means hunting down every call, and it is easy to miss one. Both delays should be defined once and used the same way everywhere, with no change in behaviour.

In this file, the discrete handlers call StartTimer(10) whenever SendChangesToServer is set. The spinner-style handler picks 300 when Utility.AcceptButtonEnabled is true, so rapid steps collapse into one update, and 10 otherwise. The other setting panels repeat the same literals: checkboxes and radio choices use 10, and sliders use 300. Nothing ties these numbers together except convention. That is the whole problem. There is no bug in the timing, only duplication that makes tuning fragile.

I'll add two named values on Utility, which the panels already consult for AcceptButtonEnabled. SingleEventDelayTime keeps 10 and MultiEventDelayTime keeps 300. Every StartTimer literal becomes one of them. I won't give StartTimer a default or move the choice into the timer, because callers legitimately pick different delays for the same control depending on AcceptButtonEnabled. The values must stay exactly 10 and 300 so behaviour is unchanged. Comments that still say "300 ms" should probably be reworded so they don't go stale. A test can assert the two values and check that a slider drag still produces a single reprocess.